The project-load check code refers to its update manager through meaningless names. The manager class is `re1`, its nested action type is `re1.g`, and its members are single letters: `m`, `k`, `p`, `q`, and action fields such as `a` and `c`. Anyone reading `ProjectContext2` or the action-group view model has to go and look up each one to learn what a call does, whether that is running a check, recording a repair action or fetching a shared source. I want these names replaced with descriptive ones that say what each thing is for, without changing any behaviour, so the load-check pipeline can be read and maintained.

Right now `ProjectContext2` and its two subclasses, `ProjectFileContext` and `ProjectItemContext`, take a `re1` manager in their constructors. `CreateFor` passes it along and `_Manager` stores it. The context then calls `_Manager.m` to expose the `ExplorerViewModel`. It calls `_Manager.k(this, ch, out _)` for each update check in insertion order, `_Manager.p(...)` from `Initialize` to register an error code with its repairable and toggle state, and `_Manager.q<T>()` from `Create<T>`. None of those names hints at its purpose. The meaning has to be read off the types and call sites.

Nothing is broken in behaviour. The cost is in comprehension. I can work out what each member does from how it is used. `m` returns the view model. `k` runs a check against this context. `p` adds an action built from source, code, repairable and state. `q<T>` hands back a source object of type T, probably a shared one, given the `new()` constraint and that the same manager serves every context. So I will name them `ViewModel`, `RunCheck`, `AddAction` and `GetSharedSource`, and call the class `ProjectUpdateManager`. Its nested `g` becomes `UpdateAction`, with the fields `a` and `c` becoming `Repairable` and `ProjectPath`. `ProjectUpdateActionGroup` reads those last two for its title, prompt and affected-projects text.

I considered adding descriptive wrapper members beside the old ones, or an interface over the manager. Either would leave two sets of names to keep in sync, and these members are all internal to this load-check area. A straight rename is simpler and leaves nothing misleading behind. I am keeping signatures identical, including the `out _` discard on `RunCheck` and the parameter order of `AddAction`. The context then still calls `AddAction` with `this` last, as it does today.

The rename has to be applied everywhere. That covers the constructors and `CreateFor` here, the field and array types in `ProjectUpdateActionGroup`, and the `action.c` and `Actions[0].a` accesses there. It also covers the manager class itself and every other caller, which I still need to find across the project. Any reflection, serialization or XAML binding that refers to these members by string would break silently. I should search for the old names as text, though a binding to a single-letter member seems unlikely. Comments that describe behaviour, such as the note that checks run in insertion order or that CMake projects get a context only when they resolve to a `ProjectBase`, stay as they are, because behaviour does not change.

Since this is purely a renaming, the main check is that everything compiles and existing load-check tests still pass. A useful test would pin down a few things. Checks run in the order they were added. `AffectedProjectsText` lists each project name once, and only when multiple projects have actions. `ShowInGUI`, `Text` and `Prompt` come from the first action's repairable.